The splash-scene code has dead assignments: a loop counter computed and then overwritten, and variables set to a placeholder only to be reassigned at once. The same pattern appears in a few other scripts. This adds noise and compiler warnings and hides intent. The code should read cleanly, with the same behavior.

In Logo, `i` is first set to the larger of the logo and voice counts. The for loop then resets it to 0, so that first value is never used. The loop only runs over logoList, which the comment already says. In the resize branch, `scale` is set to 1f and then straight away to frame / logo.Size.x. The fade-in `wait` is set to 0 and then to 0.5f. Each of these is a dead store. I'll declare each variable where it first gets its real value: `i` in the for header, and `scale` and `wait` at their single assignment. Nothing reads the dropped values, so timing, the scale math and the loop bounds stay exactly as they are.

The same cleanup goes into the sibling scripts. In ADV_BGControll the rate placeholder goes. In TitleScene the unused sprite local goes, but the call stays because it creates the sprite. MyAxisUpdate loses a temporary. In KeyAssignScript the alias of keyAssignParent and the redundant `.gameObject` on a GameObject go. No test should change. The things to check are that the splash logos still fade for 0.5s, that they scale to 862.5 width, and that voices past the logo count are still ignored.